Our test suite hard-codes database access all over the place. One test opens its own MySqlConnection with an inline connection string and credentials just to insert a VociCommessa row. It also builds DLKIT inserts by splicing the job and item codes straight into the SQL text. Other test classes repeat the same private connection and SQL helpers. I want this test's database setup to go through the project's shared test helpers, with values passed as bound parameters. Then connection details live in one place, and the seed data no longer depends on string quoting.

Right now AJobIsMappedByItsSeriesAndItsChecksAreRecorded opens a MySqlConnection to the fppro database with a literal connection string. It runs a MySqlCommand with @job bound to _job and then seeds DLKIT.MDB through DLKDataTests.Sql. That DLKIT insert builds COMMESSE and STRUTTURE rows by concatenating Job, _job and Item into quoted literals. This is the only reason the file imports MySqlConnector. The same pattern is being removed from other test classes, which are moving to DalTests.Sql and to a parameter-aware DLKDataTests.Sql.

DLKDataTests.Sql is gaining a params object[] values argument that binds each value as @p0, @p1 and so on. I'll use that for the SQLite inserts. In COMMESSE, Job appears twice and becomes @p0 both times, and _job becomes @p1. In STRUTTURE, Item appears twice and becomes @p2 both times, and the job reference is @p0 again. I am reusing one name for repeated values rather than adding duplicate parameters, so I need to confirm that the SQLite provider accepts a named parameter referenced more than once. Both statements run as one command text with the same parameter set, so the indices must be shared across the two inserts. For MySQL I'll call DalTests.Sql with @p0 for _job. I should double-check that it follows the same @pN convention and uses the provider the tests register, probably MySqlConnector. Once nothing else in the file uses MySqlConnector, its using directive can go.

The test's behaviour shouldn't change. The same VociCommessa row with series S70 and the same COMMESSE and STRUTTURE rows should exist before the plans are built. The existing assertions about mapping by series and recording checks should therefore still pass unchanged. That pass is the real check that the binding order is correct.